When the timeline's data source is replaced, or the control is re-bound to the same collection, the collection-changed subscription is not cleaned up. Old collections keep driving updates, and repeated binds fire the handler several times per change. Each current source should notify the timeline exactly once.

In the bind path, when the source implements INotifyCollectionChanged, the code attaches DataSourceAsCollection_CollectionChanged and then calls BindToIEnumerable. It never detaches anything. OnDataBindPropertyChanged just calls DataBind, so every change to a data-bind property re-runs that path. Rebinding to the same collection stacks another handler each time. Swapping DataSourceProperty to a new collection leaves the old one still subscribed, which keeps the timeline alive and lets a stale collection trigger rebinds.

I take two steps. First, I unsubscribe right before subscribing, which makes the bind idempotent for the current source. Removing a handler that was never added is harmless. Second, in OnDataBindPropertyChanged, when the changed property is DataSourceProperty and the old value is an INotifyCollectionChanged, I detach from it before DataBind runs. I check the property because other data-bind properties carry unrelated old values. Tests should pin down that a change to the old collection after a swap does nothing, and that one change after several rebinds calls the handler once.